Several rendering helpers in CCWin.SkinControl use local variable names that are confusing or meaningless. One local is named exactly like its type, GraphicsPath, and others are called b1, b3, gh, iBounds and ab. These make the paint and region code hard to read and maintain. Rename them to descriptive names without changing behaviour.

The region helper builds a rounded path with GraphicsPathHelper.CreatePath when roundStyle is not None. It stores that path in a local named GraphicsPath, the same as the type. It builds a Region from the path, widens the path with Pens.White, unions the widened path into the region, and disposes the path in a finally block. The code works, but a local that shadows its type name reads like a static call at every use and is easy to misread. I'll rename it to path. Elsewhere in the project, similar cryptic names get the same treatment: b1 becomes gradientBrush, b3 becomes brush, gh becomes g, iBounds becomes imageBounds, and ab becomes arrowBrush.

This is a pure rename, so the order of operations must stay exactly as it is. That means keeping the widen-then-union sequence, the disposal of any old control.Region, and the null-checked Dispose in finally. No public API changes. Existing rendering tests or a visual check of rounded controls should show identical output. Nothing new needs a test.